Many source files across the PellaLix and Vallalor.Babel projects carry using directives for namespaces they no longer reference. This clutters the headers, draws IDE and analyzer warnings, and hides real dependencies. The headers should list only what each file actually uses, with behavior unchanged.

This action file in the PellaLix.Action namespace imports PellaLix.Util, Vallalor.Babel.Global.Interface.Interface and Babel.Globalization, but nothing in its body seems to need them. The same pattern shows up in the related action, session, workflow helper and BO files. Vallalor.Babel.Global.Interface.Interface is the most common leftover, and its types probably now come through BabelGlobalInterface.Interface instead. I want a sweep that deletes only unused directives. I will not reorder or regroup the imports, so the change stays easy to review. The ActionAbortedException alias and the remaining imports stay as they are.

The risk is a directive that looks unused but supplies an extension method or a type name that another namespace could also resolve. Dropping one import could then silently bind a call to a different overload. Before removing each directive, I check that its file still compiles with no new ambiguity errors. I also check that no extension method disappears from PellaLix.Util or from the Global.Interface namespace. Since nothing should change at runtime, the checks I need are a clean solution build and an unchanged test suite. No new test is required.